The scene tests and the resources tests each build their own copy of the resource update screen, the panel with its progress bar, three texts and tip box. They duplicate the screen that ProjectRoot builds at startup. If the real screen changes, the tests can drift from it without anyone noticing. The tests should build the same screen the game does, under whichever parent they need.

ProjectRoot.Start calls a private CreateUpdateUI that creates a "ResUpdateUI" GameObject under ProjectRoot's own transform. It adds the ResUpdateUI component and wires up progressBar, updateTipsText, tipsText, progressNumText, and tipsBox with its contentText. SceneTests keeps a hand-written copy of that wiring with its own Child<T> helper. ResourcesTests does the same under its root object. So there are three copies of one layout.

I'll make CreateUpdateUI public and static, and have it take the parent Transform as an argument. Start passes its own transform. ResourcesTests passes root.transform, and SceneTests passes null, leaving the panel at the top level as it is today. Making the factory static avoids needing a ProjectRoot instance, and its Start would kick off the check anyway. With that, SceneTests no longer needs its Child<T> helper, so I'll remove it. ResourcesTests probably still has its own Child helper, and it needs a check for other callers before it goes. I should also confirm that SetParent(null) behaves correctly for the scene case. The existing tests cover this well enough: OnReady still has to fire after StartCheck, now against the shared layout.